Editor tools run their model changes through the editor service under many different method names, such as Execute, ChangeModel, PerformAtomicAction, RunWithUndoRedo and DoValidated. That makes undoable edits hard to recognise and to maintain. Every tool should call one consistently named entry point for undoable editor actions.

In the restraints code, the node-spring and geometry-support clear handlers call Services.Editor.Execute with ClearNodeSpringAssignments and ClearGeometrySupportAssignments. After that, each handler resets the model-points snapping cache for the active viewport's project context. The comment says the call goes through the editor so the clear is recorded as an editor operation, and that the callback returns whether any selected item had an assignment. Other tools do the same thing under their own names. There is Execute in the grid tools, ChangeModel for the load deletes, PerformAtomicAction for area and linear loads, RunWithUndoRedo for plates, and ExecuteCommand, UseCommand and ExecuteAsCompositeCommand elsewhere. All of them wrap a bool-returning action in one undo unit.

I am renaming every call site to RunUndoableAction. I am not keeping several aliases, so a reader can spot an undoable edit from its name. The callbacks and the snapping-cache reset after each call stay exactly as they are. Every caller across the editor must switch in the same step, or the build breaks. I still need to check that the editor interface exposes the new name and that the old overloads really behaved the same way. A test should confirm that a clear still records one undo step and returns the same result as before.